Barcode scanning never returns a result. The scanner page shows only the optional overlay and has no camera feed, so no frames ever reach the decoder. A scan request should read the code the camera sees, return its text to the caller, and then close the scanner page.

Today the ZXingScannerPage constructor sets Content to customOverlay and nothing else. It builds a BarcodeReaderGeneric from the options and presumably decodes through ProcessFrame, but nothing on the page produces frames. The scanner therefore sits there, or is blank when no overlay is passed, and never answers. I'll put a ZXing.Net.Maui CameraView at the base of a Grid, lay the overlay on top only when it isn't null, and hook FrameReady. Each frame becomes a PlanarYUVLuminanceSource over the full width and height with no crop, which I pass to ProcessFrame, so the existing reader and its AutoRotate, TryInverted and TryHarder settings stay in charge of decoding. I treat the frame data as planar YUV whose leading bytes are luminance. That probably holds for the camera frames, but I still need to confirm it.

The test runs against the device stubs. It writes a QR code PNG into a temp directory, points DEVICE_CAMERA_DIR at it, and expects utility.scanBarcode?0=QrCode to answer "Hello from the camera" within 30 seconds. It then waits until the scanner page is no longer the displayed page. The stub camera probably still needs work to feed that image as frames.